The Tasks module's request interceptors, including the document preview handler, no longer build against the updated shared web-browser control library and the newer Unity container package. The control library's HTTP method values and the parameter names of its response factory have changed, and the old Unity namespace is gone. We need the handlers to compile again and keep behaving exactly as before. Document preview, generation, form and task requests in the embedded browser must still be intercepted and answered.

The preview handler claims a request only when the method is POST and the full URI matches the preview pattern. It turns the generated document into a 200 response built from a memory stream plus headers. On failure it sets CoreWebView2 headers and returns a 500 response, passing explicit nulls for body and headers. It compares against `HttpMethod.POST`, calls `WebResourceResponse.Create` with `statusCode:` and `stream:` named arguments, and imports `Microsoft.Practices.Unity`. After the library and container upgrade, none of these resolve. The enum now uses `Post` and `Get`, the factory's parameters are `code` and `content`, and Unity lives under the plain `Unity` namespace.

I keep this to a mechanical rename and leave matching and response logic alone. Renaming the named arguments keeps the success call readable and places the stream correctly. For the 500 path I drop the explicit nulls and rely on the factory's optional parameters. I still need to check that those defaults really mean no content and no headers, so the error response doesn't change. Bringing in the new namespaces probably makes `JsonSerializer` ambiguous, likely with System.Text.Json. A using alias pinned to Newtonsoft keeps serialization on the existing settings without rewriting call sites.

Similar edits apply to every interceptor in this folder: the generate, form, form template, work type, transcription and task split handlers. The generate handler also needs the attachment helper's progress argument renamed to `copyProgress`. A test should confirm that a POST to a preview URL is matched and a GET is not. It should also confirm that a successful preview returns 200 with the document bytes and headers, and that a generator failure yields a 500.